The Visual Studio integration's command handlers, including the Exit item handler, use OLE command error codes from `VSConstants` that the SDK assemblies we now build against may not provide, or may provide differently. The extension should build cleanly again and return the same codes to the IDE, so command routing behaves as before.

Today this handler's `Execute` returns `S_OK` when it handles the command and `VSConstants.OLECMDERR_E_NOTSUPPORTED` otherwise. Its `QueryStatus` always returns not-supported, so the IDE keeps control of the Exit item's state. The problem is probably that the `VSConstants` error members are unavailable or unreliable with our current SDK references. The OLE interop `Constants` enum carries the same HRESULTs, so I return those cast to int. The plain success code still comes from `VSConstants`. I use the fully qualified name rather than a using directive, because `Constants` is generic enough to clash with other types. I still need to confirm that the enum's underlying values convert to the same int HRESULTs the old members gave.

This is not confined to one file. The parent command service, the document data `Exec`/`QueryStatus`, the compare control, and the extension-chooser handlers also return `NOTSUPPORTED`, `CANCELED` or `UNKNOWNGROUP`. The extension-chooser handlers rely on unknown-group to stop the base class from asking the parent. A test should check that unhandled commands yield exactly the same HRESULTs as before, so the IDE still falls back to its default handling.